A rate, quantity or X value typed with an exponent, such as "1e3" in a detail row, passes the numeric check but does not come through as its value. Number entry should treat "1e3" as 1000 so that totals and costs are computed from it.

The numeric check in the library uses Convert.ToDouble, which accepts exponents. The detail code then turns the rate string from BudgetDefList.GetRateByName into dRate, dX and dQ with Convert.ToDecimal. That uses NumberStyles.Number, which has no AllowExponent, so it probably throws on "1e3" even though the check accepted it. The same Convert.ToDecimal pattern appears in UpdateDefVal and in the form's rate lookup, so the validator and every parser need to share one style.

I'm switching all of them to decimal.Parse with NumberStyles.Float | NumberStyles.AllowThousands. The validator moves to Decimal.Parse with that style as well, so "valid" means exactly "parses as a decimal". dRate keeps CultureInfo.CurrentCulture. dX and dQ never passed a culture, and decimal.Parse without a provider also uses the current culture, so locale behaviour stays as it is. One edge: Float has no AllowTrailingSign, so a trailing minus stops parsing. The validator now rejects it too, which keeps the two consistent. A test should type "1e3" into the quantity cell and assert that dQ is 1000 and the account cost is 100000.